The pass and fail outcomes of the `TestResult` enumeration are being respelled in uppercase, as `PASS` and `FAIL`. The power transfer test for RP/0 packets still refers to the old mixed-case names, so it will not build once that rename lands. This file, and every other test file across the Qi, MPP and SyreZo suites, should use the new spelling everywhere. Each verdict must stay exactly as it is today: pass/fail conditions, limits, descriptions and timing mappings do not change. The aim is that the whole project compiles and uses one spelling.

This validation sets results in several places. When complete messages are not captured, it marks the top-level `testCase.TestResultObject` as failed. It passes `rTest` when `GetExpectedQIphase` finds a power transfer phase, and fails it otherwise with "BSUT failed to be in PT phase atleast 8 seconds." It passes `rTest1` when more than one RP/0 packet is found, and fails it with "Tester unable to send RP/0 packets." in the fallback branch. It passes `rTest2` when the interval between adjacent RP/0 packets lies strictly between 7.957 and 7.977 seconds, and fails it otherwise. Every one of these refers to `TestResult.Pass` or `TestResult.Fail`.

Those two members are being renamed to uppercase, so each reference here has to follow or the file stops compiling. The rename is mechanical. `TestResult.NA` and `TestResult.NotVerified` keep their names; the other suites still use them as they are. Comparisons need the same treatment as assignments. For example, a check elsewhere that tests `!= TestResult.Pass` has to become `!= TestResult.PASS`.

I could keep the old names as aliases that share the same underlying values. That would let untouched files keep building, but it leaves two spellings of the same outcome in the codebase. It also makes switches and reflection-based listings show duplicates. A single spelling across every suite is cleaner, so I update all call sites together, including the other Qi, MPP and SyreZo test files.

The main risk is changing behaviour by accident. The strict bounds on the interval must stay as they are, so a value of exactly 7.957 or 7.977 still fails. The loop that overwrites `rTest2` for every adjacent pair is out of scope here, and I am not touching it. The description strings and the `Map_TestResult_Index_Timing` calls also stay the same. A separate concern is anything that turns the enum into text, such as reports, persisted results or UI bindings that compare against "Pass". That would now produce "PASS", and it probably needs a look before I call this done.

For testing, the first requirement is that the whole solution builds with no remaining references to the old member names. Beyond that, a captured trace that used to pass should still yield PASS on the phase check, the packet-count check and the interval check. A trace with one or zero RP/0 packets should still yield FAIL on `rTest1`. An interval sitting exactly on a boundary should still be FAIL.